The migration export service (MGRExport) cannot be hosted and exercised the way the other back-end services are. Its data-access class asks the DB factory for an accessor under a default-connection name. That name, and the framework import it relies on, no longer fit the shared library. Meanwhile the SQL in the same class already targets objects as CommonDBName..Object. Every database call in the service should go through the common database connection, so the service builds and its operations run end to end against the host. These include the Common_Data lookups, the AUM and trailer-fee computations, and the migration procedures.

Every method in this data-access class opens its accessor the same way: PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DEFAULT_CONNECTION). The SQL text, however, names its objects through PELRORIO_DBN.Instance().CommonDBName, as in CommonDBName..VW_EQC_Migration, VW_FI_Migration and VW_Migration_SW_OUT. One comment even says the views are read from the common database. So the connection key and the object prefix disagree. The key is also the only thing here that probably depends on the PelroRio.NDLib.Core.FMWK import. I suspect DEFAULT_CONNECTION either no longer resolves against the current libraries, or makes DBN ambiguous. I still need to confirm which, but either way the class cannot serve the operations as it stands.

My fix is to request the accessor by DBN.CommonDBName in every method and drop the FMWK using. That way the connection and the CommonDBName.. prefix point at the same place. I could instead keep a default-connection constant and map it to the common database in configuration. That would leave two names for one database and keep the import I want gone. I could also rewrite the queries without the prefix, but that touches far more SQL and changes what the views resolve to. Swapping only the accessor key is the smallest change, and it matches what the queries already assume. Stored procedures such as USP_RIS_CD_Migration, USP_RIS_TBills_Migration and usp_Insert_Daily_AUM are called unqualified. Once the accessor points at the common database, they will resolve there, which I believe is intended but should confirm.

Some methods need care. The two Common_Data lookups share objDBAcc. They create it only when it is null, and by design they do not clear it, so a later call of either reuses it. Those lazy branches must use the same key, or the outcome would depend on call order. I will change both. Every other method reassigns objDBAcc unconditionally, so the change stays local to each. The trailer-fee method sends the business date from Core_Date as text along with the login. I will leave that alone, since only the connection moves. AUMComputation still sends no parameters and still passes the accessor's success result straight through.

Other files need work too. The export-processing code refers to ExportChannelType.HARD_DRIVE. The enum it now gets from PelroRio.DataContracts.Enums spells the member HardDrive, so those assignments and switch cases need renaming. Its imports also need tidying: the BackOffice and XML-serialization usings go, and the Enums using comes in. The service needs an explicit IMGRExport contract listing the operations it implements, so the host can expose them over SOAP. That list includes ReadOrgCode_Product_OneTime, BOProcessing_CommonData, AUMComputation, TrailerFeeComputation, the pledge operations, MPGExportScripts and the migration calls.

Tests should go through the hosted SOAP endpoint rather than call the class directly. Seeding Common_Data with a Bulk_Payment_Injection_Upload row and a Pledge_Import_Parameters row pins down two things. ReadOrgCode_Product_OneTime should return only the first row. BOProcessing_CommonData, given the template code, should return only the matching row with its Misc columns. AUMComputation and TrailerFeeComputation should both come back true. The captured SQL should show usp_Insert_Daily_AUM and the @LoginID value. These tests prove the accessor reaches the database that holds Common_Data and the procedures.

I will leave the duplicated accessor-creation line in each method as it is. Factoring it into a helper would be tidy, but it would blur a change that is meant to be a straight key swap. Any such cleanup can come later, once the service runs under the host.